Loading a saved drawing does more work than it should. Lines that are not blind are drawn twice during a batch load, and every line then gets its arrows and overlays refreshed again on top of the rebuild that already covers them. This contradicts the promise that each loaded line is rebuilt once. Blind nodes should sit on their correct lanes before any line is drawn through them, and each line should be built a single time. Restored reference labels should also take their style baseline the same way the label does everywhere else, so that later style edits start from the right state.

Right now FinaliseBatchLoad splits the pending lines into primary and blind lists. It rebuilds the primaries with no arrows or overlays, calls RestoreBlindPointVisualPositions on the primaries only, then rebuilds the primaries and blind lines again with RebuildGeometryNow(true, true, true). After that it loops over every line and calls RefreshArrowsAfterGeometry and RefreshOverlaysAfterGeometry. That ordering exists because restoring blind point positions used to read the primary line's drawn geometry, so the primary had to be drawn first. Once blind lanes are worked out from the chambers rather than from the drawn line, which probably needs a check in lineController, the first pass has no purpose. So I restore blind positions on every line first and then rebuild each line once with arrows and overlays. I am assuming the full-flag rebuild already refreshes arrows and overlays, so the separate refresh loop would only repeat that work. I need to confirm this before I drop the loop. The doc comment has to describe the new order.

In ApplyPendingOverlays the lookup and the two separate Remove calls can become a single Remove that returns the stored list. A destroyed line that Unity reports as null still has its entry dropped before the early return. The per-label restore currently copies highlight state and font style, size and colour into the prev fields by hand, and only guards text for null. ReferenceScript already has CaptureStyleBaseline, which reads the same values from PipeReference. I will make it public and call it, so the baseline stays in one place. One point to check: the new call is unconditional, while the old font copy skipped a missing text component. The method reads PipeReference.textComponent directly.

Nothing else in this method depends on the primary and blind split, so both lists can go.

A test should load a save that mixes primary and blind lines. It should check that each line's geometry is built once, that blind points land on their chamber-derived lanes, and that arrows and overlays are present. It should also check that a restored reference label's baseline matches its applied style and highlight, and that a line destroyed before finalisation leaves no pending overlay entry behind.